The Next Race button does not treat the next race consistently when buying it. It checks affordability against one race's price, charges the price of the race after the current one, and may unlock a different race from the one that should be loaded. A player can pay and still find the next race locked, or be allowed or refused on the wrong price. Checking, charging and unlocking should all apply to the race after the current one.

Today the unlock condition asks that progress is short of the last race, that RaceLocked[CurrentRace + 1] is nonzero, that RaceLocked[i2 + 1] is 1, and that RaceValues[i2 + 1] is not above PlayerPoints. It then subtracts RaceValues[CurrentRace + 1] from the points but clears RaceLocked[i2 + 1], and saves both. Whenever i2 + 1 and CurrentRace + 1 differ, the price checked, the price paid and the race unlocked fall apart. The charge already uses CurrentRace + 1, and the next race is the one loaded after this. So I key the cost check and the unlock on CurrentRace + 1 rather than on i2 + 1. That makes the whole transaction apply to a single race. The end-of-race screen should agree with this. Its "enough $ to race" title and its "you need $" shortfall move from RaceProgress + 1 to CurrentRace + 1, so the message names the race the button actually buys.

On edge cases, the guard compares RaceProgress, not CurrentRace, against NoOfRaces - 1. I still need to check that CurrentRace + 1 stays in range there, and that the CheckAllUnlock branch for the last race tests the race really unlocked. A test should set CurrentRace with i2 + 1 pointing elsewhere. It should then assert that points drop by RaceValues[CurrentRace + 1], that RaceLocked[CurrentRace + 1] becomes 0 and is saved, and that nothing changes when that race costs more than the player holds.